The turn versus and record tests each declare a private `ServerAccount()` helper that just returns `Lobby.Account`. The wrapper adds nothing and is repeated across test classes. The tests should read the server account directly, so they are simpler and stay consistent with each other.

In `TurnVersusTests`, `ServerAccount()` is a static one-liner that forwards to `Lobby.Account`. Its one use is after `Lobby.Settle()`, where the account is read to count the turnversus record and to check `turnMatch`. The same helper is declared in `RecordTests`, which calls it in two places. Neither copy adds behaviour, so the indirection only hides where the account comes from. I could move it into a shared base or utility class instead, but `Lobby.Account` is already the shared accessor, so a third name for it would not help.

I will replace each call with `Lobby.Account` and delete the helper in both classes. The call still comes after `Lobby.Settle()`, so the timing does not change. `RecordTests` also has a `using System.Reflection`, which probably has no remaining user, so I will drop it. No new test is needed, because the existing ones should pass unchanged.